When the board sends data, the serial receive handler writes the hex text into richTextBox1 straight from the serial port's worker thread. If the operator closes the port while that handler is still running, the handler throws. The received text should be shown from the window's own thread. Closing the port mid-reply should end the handler quietly and leave the last display unchanged.

Today serialPort1_DataReceived runs on a thread-pool thread. It reads up to the 138-byte buffer with Math.Min(serialPort1.BytesToRead, data.Length), converts the bytes with ToHexString, and assigns richTextBox1.Text directly. That works under a debugger only because Control.CheckForIllegalCrossThreadCalls is set to false, which hides the cross-thread access rather than making it correct. I'll marshal the assignment with richTextBox1.BeginInvoke instead of Invoke. The worker then doesn't block on the UI thread, so there is less risk of a deadlock when Close runs on the UI thread while the handler is waiting. I'm leaving the cross-thread flag as it is and rewording the constructor comment to describe the new hand-off.

The second failure happens when the operator closes the port during the handler's wait. BytesToRead or Read then throws InvalidOperationException. I'll catch that around the read and simply return, which leaves the box untouched. Tests should raise DataReceived on a worker thread while the test thread pumps messages. They should check that TextChanged fires on the window's thread and that the 138-byte cap still holds. They should also check that clicking the open/close button in the middle of a one-byte reply throws nothing and leaves the previous text in place.